When the consumer is slow, results dropped from the full output queue are discarded without being disposed, so their resources leak. Disposing the detector also frees its native handle twice, which can crash the process. Dropped results should be cleaned up, and the handle released exactly once.

The worker caps the output queue by dequeuing the oldest entry whenever outputQueue.Count is above 2. It throws that entry away, and its disposable Item1 is never disposed, so every dropped result leaks whatever it holds. I want to dispose Item1 only when TryDequeue actually returns an entry. If I called Dispose unconditionally, a concurrent consumer that empties the queue between the count check and the dequeue would leave me disposing a default value. Putting the dequeue inside the condition covers that case cleanly. The lazy Item1 projection that is enqueued afterwards is enumerated later by the consumer against the same batch object.

In the dispose path, CSEvlelorObjectDetectionDispose already releases detectorHandle. The following Marshal.FreeHGlobal frees the same pointer again through a different allocator, which is a double free. I will keep the native dispose as the only owner of that memory and then zero the handle. Tests should check two things. First, with a consumer that never reads, every entry dropped past the cap is disposed. Second, disposing the detector, including calling Dispose twice, does not fault.